When an open element is closed, the code that drops the first entry from OpenElements keeps the rest in a temporary array named t2, which says nothing about what it holds. The wanted outcome is a name that shows it holds the open elements still remaining, so the closing logic reads clearly. Behaviour must not change.

Right now, after the closing element is spliced into Elements, the code makes a new CommandElement array one shorter than OpenElements. It copies entries from index 1 onward into it and assigns it back to OpenElements. Every remaining open element then gets CloseId added to its Contains and sorted. The array is called t2, probably because tmp was already taken for the Elements copy just above. A reader has to trace the loop to learn that it holds the open elements left after the first is removed. I am renaming it to remainingOpen and keeping tmp as it is. This is the same kind of tidy-up as the renames of f, s0, b0 and tmp elsewhere in this pass.

I considered swapping the copy loop for Skip(1).ToArray(), since LINQ is already used a few lines later. I am holding off, because this pass is about names only and should not touch logic. The bounds, the assignment and the Length == 0 check after it all stay as they are. No test can see a local name, so the checks that matter are that the project still builds and that existing behaviour for nested open and close elements is unchanged.